The scene builders for the player car and the opponent car each set up a DamageManager the same way. Each one adds the component, fills in eight breakable parts, and wires up the smoke, impact and fire particle objects. That block of about half a dozen lines appears twice, and only the part type and one flag differ between the copies. It is easy for the two to drift apart when someone edits one and forgets the other. I want the shared damage setup written once, so both cars are built identically apart from their intended differences, with no change in the resulting scenes.

Right now the player car builder adds a DamageManager, sets overrideDamageValues, assigns parts from Parts<DetachablePart>(car.transform), and then creates the Smoke, Impact and Fire children. The opponent builder does the same with DetachablePartAI and sets isAI instead. Parts<T> only produces the part objects: eight children named Part1 to Part8, each with a Collider, looseForce 5 and breakForce 20. The particle wiring is copied in both callers.

I'll widen the helper so it owns the whole damage setup. It takes the car GameObject, adds the DamageManager, builds the parts, creates the three particle children and returns the manager. Each caller then keeps only its own line: the player sets overrideDamageValues on the returned manager and the opponent sets isAI. I could have added a second helper just for the particles, but that would leave the component creation duplicated and split one concept across two calls. Returning the manager also keeps each caller's distinct flag visible at the call site without adding a parameter for it. Taking the GameObject instead of a Transform fits, since the manager is added to the car itself and the children hang off car.transform.

Order matters slightly. The parts are created before Smoke, Impact and Fire, exactly as today, so child order under the car stays the same. The flags are now set after the particles exist rather than before, and that is harmless because they are plain field assignments. In the player builder the damage setup still runs after the head light and before the PlayerHandler, so the sibling order of later objects is unchanged. The old Parts helper has no other callers in this file and goes away. I should still check the rest of the project for uses before removing it.

A test should build both cars and assert a few things. Each car should have one DamageManager with eight parts of the correct part type, each with a Collider, looseForce 5 and breakForce 20. The three particle fields should point at children named Smoke, Impact and Fire. The player should have overrideDamageValues true and the opponent isAI true.